The report and instance-monitor services need a user's full set of rights at once. They need the system-wide tiers and the tiers held on each business process in the user's tenant. Today the role helper only answers one question at a time ("does the user hold role X on process Y?"), and it judges that only in the user's own tenant or in tenant 0. A report can cover several processes, and a process can belong to a tenant other than the signed-in user's. These services need one consistent answer that follows the existing participant and administrator rules, without querying process by process.

Right now the role helper has a single entry point. `IsUserInRole` takes a role and a business process id, returns false when nobody is signed in, and resolves the tenant from `TenantScope`. `TENANT` uses `identity.TenantId` and `ParticipantTenant` uses 0. It then combines the user's and the active groups' mappings into tier bits through `SystemTier` and `BusinessProcessTier`. That fits a guard in front of one process. The upcoming report services read a report that spans a list of processes and need to know what the user may do on each. Calling the check once per process would repeat the same tenant-mapping and role queries for every id.

I'll add a method that builds the whole picture in one pass and returns it as a small object. It holds the system tiers as an int and a dictionary from process id to `FormsBusinessProcessRole`. The method gathers system roles from `cf_tenant_user_mapping` and `cf_tenant_group_mapping`, filtered to the user's tenant and to activated groups. Any role with `role_type == "p"` makes the user a participant, and a participant's system tiers become 0. Otherwise the tiers are OR-ed through the existing `SystemTier`. Reusing those helpers rather than writing new tier logic keeps the single-check path and the bulk path from disagreeing.

Processes are limited to those whose `tenant_id` equals the user's tenant. If the system tiers include all of `SYSTEM_TIERS`, every such process gets `VIEW_PROCESS_ADMIN_ROLE` and the method returns early, skipping the per-process role tables. Everyone else has their `cf_users_in_role` and `cf_usergroups_in_role` rows concatenated. The user rows' `bizprocess_applied` is cast to `int?` so the two projections line up. Rows with no process, or with a process outside the tenant's list, are dropped. The rest are grouped per process and OR-ed through `BusinessProcessTier`. For a participant the result is masked down to `ViewSubmissions`, and a process is only recorded when something remains. With no identity the method returns an empty object, which mirrors the false return of the single check.

The second need is the tenant a process lives in. A new scope resolves `tenantId` from the process's own `tenant_id` in `cf_business_processes`. If the process is missing or its tenant is null, it falls back to `identity.TenantId`. I'm folding this into the existing conditional rather than adding a separate overload, so the rest of `IsUserInRole` stays as it is. Callers that pass `TENANT` or `ParticipantTenant` resolve the tenant exactly as before.

I also want callers to be able to ask the object about a system-wide right by name, not by raw bits. So a small system-role enum starts with `MONITOR_INSTANCES_ROLE = 0x70`, and `DoesHasRole` requires every bit of the role to be set. The report base class and the report authorization check are taking shape alongside this, and they probably become the first users. How they combine the object with the per-process checks still needs a look when I wire them in.

Tests should pin the following behaviour:
- With nobody signed in, the result is empty.
- A system administrator gets `VIEW_PROCESS_ADMIN_ROLE` on every process of the tenant and nothing from another tenant.
- A participant has system tiers of 0, and each process shows at most `ViewSubmissions`; a process whose masked tiers are 0 is absent.
- Roles granted through a deactivated group don't count, and role rows with no process are ignored.
- Rights from user and group rows on the same process combine.
- With the new scope, a process in another tenant is checked against that tenant's mappings, and a process with a null tenant falls back to the user's tenant.
- `DoesHasRole` is false when only some of the 0x70 bits are present.